The window-views selection panel uses a constant named as if it were the last door ID, even though it bounds window views. The name misleads anyone reading or changing this UI. Nearby code has similar misleading names. It should read correctly, with no change in behaviour.

This component fills windowsViewsView with menu items built from menuItemWindowView. It uses a private constant, currently LAST_DOOR_ID = 4, in two places. The first is the height calculation, where (id + 1) is divided by ItemsSelection.ITEMS_IN_ROW and scaled by ITEM_OFFSET. The second is the loop that runs i from 0 up to and including that ID. The name was probably carried over from a door-selection view, and it wrongly suggests the panel is tied to doors. I am renaming it to LAST_WINDOW_VIEW_ID and keeping the value. I am not moving it into a shared place like ItemsSelection, because each panel's last ID belongs to that panel. The rounding in the height formula may deserve its own look, but I am leaving it out of this rename.

I am doing the same kind of cleanup in the other files I am touching. In the workshop texture loader, b becomes bytes. In ShowNotificationMessage, the parameter errorMessage becomes notificationMessage. In the placing code, isWallObject holds a furniture type, not a boolean, so it becomes parentType. None of these change logic. A check should confirm that the panel still creates five items for IDs 0 through 4 and that the computed sizeDelta height is unchanged.